The sales status page breaks when the current calendar year has no PDATE data. Setting the year dropdown to a missing year throws, so the month list never gets filled and the recent-report replay is skipped. The page should still load fully, with a sensible year selected.

Right now, after binding ddlYear to the distinct PDATE years, the code assigns ddlYear.SelectedValue to DateTime.Now.Year unconditionally. When that year is not among the bound items, the assignment throws. The surrounding catch then skips everything after it, so ddlMonth stays unpopulated and the recent-report replay never runs. This is likely early in a new year, before any rows are dated in it. I'd rather check whether the value exists with Items.FindByValue and only assign when it is found. That beats wrapping the assignment in its own try/catch, since it avoids relying on an exception for a predictable case. When it is missing, the first listed year stays selected, which is a reasonable default.

The same page setup appears in other copies of this CurrentSalesStatus code, and each one needs the same guard. Otherwise they keep diverging. Tests should cover three cases. When the current year is present, it gets selected. When it is absent, no exception is raised, the first item stays selected, and the month list is filled starting with Jan. When the year list is empty, the page also needs to behave sensibly, and I'll check what the rest of the setup does there.